The tasks dialog and the scanner selection dialog are created modally and never disposed. Each opening therefore leaves a form and its window resources alive until the garbage collector happens to run. Both dialogs should release their resources as soon as they close, including when the method returns early.

Both forms here are shown with ShowDialog. A form shown that way is only hidden when it closes, so TasksForm and SelectScanerForm keep their handles and controls until a finalizer runs. In the tasks path the method returns true from inside the block as soon as the result is OK, so any cleanup has to cover that early return. A using block handles this and also covers an exception thrown from the dialog. For the scanner settings path I only need the DialogResult after the dialog closes, so an explicit Dispose right after ShowDialog is enough there.

The same pattern exists in VisualComponentsForm's scan path, and I'm wrapping that in using as well. A test should open and cancel each dialog and then check that the form reports IsDisposed. It should also check that returning OK still yields true and that the settings are kept.